Three things are wrong in the Damage component. First, SimplifiedShieldLevel reports the armour level and SimplifiedArmorLevel reports the shield level, so every HUD or AI reading them gets the wrong figure. Second, restoring a ship always switches its components back on, even when the ship was never destroyed. That re-enables the AI of a ship the player is flying. Third, shield recharge drains power as if each power cycle were a full second, so shields cost far more power than their components state. All three should behave as their names and stated units say.

Right now SimplifiedShieldLevel passes armor and initialArmor.dictionary to CalcSimplifiedShieldOrArmorLevel, and SimplifiedArmorLevel passes shield and initialShield. A doc comment marks this as intended. It isn't useful behaviour, so I swap the arguments back and drop the comment. Callers that compensated for the swap would now be wrong. SimplifiedShieldLevelWorstCase and anything that reads these levels probably need a look.

In the restore path, isDestroyed is cleared and then ChangeComponentStatesOnDestruction(false) runs unconditionally. That sets every component to its "alive" state. For a live ship that means turning on components that were deliberately off, such as the ShipAI that player ships keep disabled until handed over. I don't want to fix this by special-casing ShipAI or player ships. The cleaner rule is that only a ship that was actually destroyed needs its components switched back on. So I test isDestroyed before clearing it and call ChangeComponentStatesOnDestruction(false) only in that case. Resetting shields and materials and reactivating the GameObject stay as they are.

For power, the shield components state PowerDrainAtMaxRechargeRate per second, but the power loop runs in 1/30 s cycles. I scale the sum by POWER_SYSTEM_CYCLE where shieldPowerDrainAtMaxRechargeRate is computed, rather than at each use, so every consumer sees a per-cycle figure. I still need to check that nothing downstream already divides this value, or it would be scaled twice.

Tests should pin three things. Each simplified level should track its own dictionary. Restoring a live ship with a disabled ShipAI should leave it disabled, while restoring a destroyed ship should re-enable its components. The per-cycle drain should equal the summed per-second drain times the cycle length.